Column type IDs are written as bare numbers (11 for the message column, 12 for the icon, 4 for the timestamp, 50 as the base for context attributes) in several places across the log viewer. These values are easy to get out of step with the column type definitions and hard to read. Every use should refer to the named column types instead.

In this file, each context attribute is rendered by building a temporary ColumnDef whose id is 50u plus the attribute id. That fixed 50 is meant to place attribute columns above every built-in column type. If the column type enumeration grows, the attribute ids could collide with real types and render the wrong way. Other places have the same habit: 11 or 0xb for the message column in the coloring paths, 12u for the icon column in the RTF and HTML export code, and 4u for the timestamp in the RTF, HTML and CSV export code. I will base the offset on ColumnManagement.EColType.eColType_LAST, so the attribute range follows the enumeration. I will also replace the other literals with their named values, cast to uint since m_type and the ColumnDef id are uint.

One thing to check: eColType_LAST probably does not equal 50. If so, the ids of the temporary attribute columns shift. Any code that decodes an attribute id by subtracting 50 needs a look. I need to confirm the enum values behind eColType_Message, eColType_Icon and eColType_Timestamp are 11, 12 and 4, so those replacements keep the same values. A test should check that attribute values still render with the expected text and formatting. It should also check that exports still leave out the icon column and still add the UTC offset to the timestamp header.